Every operation that talks to a controller (settings, throttle, ABS, linearisation, logs, reset, auto-cal clear and others) is guarded by a per-controller array of worker threads. That array is simply called `t`. The name says nothing about what it holds, is hard to search for, and is easy to confuse with a local variable or lambda parameter. Reading the guard code means working out each time what `t[ControllerNum]` stands for. I want the array to have a descriptive name everywhere it is used, with no change in behaviour. The one-operation-per-controller rule must work exactly as it does now.

Each button handler does the same thing today. It checks that `Controllers[ControllerNum]` exists and is connected. Then it looks at `t[ControllerNum]`. If that slot is null or its `ThreadState` is `Stopped`, it assigns a new `Thread` for the operation, such as `Set_Set`, `Set_Refresh`, `Set_Save`, `Set_Load`, `Throt_Set`, `Abs_SetValues` or `ControllerMenu_Reset`, and starts it. Otherwise it writes "Already running an operation. Wait until finished" to `statusLbl`. The logic is fine. The problem is the one-letter name. A name like `t` cannot be searched for and gives no hint that it is the per-controller slot that enforces mutual exclusion.

I am renaming it to `WorkerThreads` and only renaming. A shared helper that takes a `ThreadStart` and wraps the null/Stopped check is an option, because the pattern repeats in every file. But that would reorder the save and load handlers, which show `SaveTxtDlg` or `LoadTxtDlg` inside the guard before they start the thread. It is also a larger change to review. A pure rename keeps every check, every dialog call and every status message exactly where it is. Some files spell the enum as `ThreadState.Stopped` and others as `System.Threading.ThreadState.Stopped`. I leave both spellings as they are so the change stays mechanical.

The rename has to reach every partial file of the form that touches the array: settings, throttle, ABS/linearisation, logging, the controller menu, and probably more. The field declaration and any place that allocates the array, probably sized to the number of controller slots, need the rename too. I still need to search for other readers, for example a close or disconnect path that joins or checks these threads. I should also look for any local or lambda variable called `t` that could have been confused with the field. Renaming the field removes that ambiguity, but a shadowed local must not be renamed by mistake.

The compiler catches any missed reference, so a clean build is the main check. Behaviourally, a quick test should confirm three things. Starting an operation on a connected controller runs it. Pressing a second operation button while the first is still running shows the "Already running an operation" message. Once the first thread stops, a new operation can start again. Cancelling a save or load dialog should still start no thread.